Across the item components, code that refers to a class's own nested enums still spells out the owning type every time, as in CTBedItem.State.Running or BaseItem.AttachType.Center. This is noisy and makes the state logic harder to read. The request is to refer to these enums by their short names wherever the nesting type is already in scope, including override signatures and default arguments. Behaviour must not change: state transitions, saved state values and attach defaults all stay exactly as they are.

In the CT bed class every use of its nested State enum is written as CTBedItem.State. That covers the check in the animation update that starts the scanner only when the bed is Running and occupied, the toggle that switches between Static and Running, the SetState parameter and the state field. The AttachItem override also writes BaseItem.AttachType for both the parameter type and its Center default. None of this qualification is needed. Inside CTBedItem, State resolves to its own nested enum, and AttachType is probably reachable through inheritance from BaseItem. The long names only add clutter.

I want to use the short names instead. Dropping the prefix only works where the short name resolves to the same enum, so I need to be sure no other State or AttachType type is in scope in this namespace that would shadow them. The compiler will catch any ambiguity. The override signature has to stay compatible with the base declaration. Since AttachType names the same type, the override and its Center default stay identical. The same cleanup applies to the container, the countdown timer, the placement code and the head/face/body attach code.

There is one spot where the cleanup touches a comparison. One PackData compares (int)state against 0, and I replace that with a test for state != State.Close. That keeps behaviour only if Close is the enum's zero value. The comment there says a missing key stands for Close, which suggests it is, but I should confirm it against the enum. A test should check that packing a Close item leaves out key "33" and that an Open item writes it. A second test should cover the CT bed: entering Running while occupied must still start the scanner.